The PLCSIM Advanced commands can read and write tags only by symbolic name, and each item has to be spelled out as JSON with its primitive type. A user who thinks in absolute addresses such as MB0, M0.1 or QD4:REAL has no way to read or write the inputs, outputs and markers of the simulated instance in the address grammar the s7-runtime commands already accept. I want read-area and write-area commands that take a plain list of items, each either an absolute I/Q/M address or a tag name. Reads should fail per item. A write that contains any bad item should be refused before anything is written, so the simulation is never left half-changed.

Today, read-tags and write-tags go through Batch. Each item there is a JSON object with a tag and a primitive, and Access reads or writes it through the instance's symbolic API. Nothing reaches the instance's InputArea, OutputArea or MarkerArea, so absolute addresses have no path. The S7Address parser used by the s7-runtime commands already understands addresses like MB0, M0.1 and QD4:REAL. Its SplitItems, TryParse, TryEncode and Decode are what I want to reuse, so both command families accept the same grammar.

I'll add read-area and write-area to the dispatch and send them to a new AreaBatch. It keeps the same result shape and failure code as Batch: an index, item, ok, value and error for each entry, a failedIndexes list, and PLCSIM_ADVANCED_BATCH_ITEMS_FAILED with "partial" when something fails. Each entry also reports its channel. Planning comes before any access. Every item text is parsed into an AreaItem that holds either an Error or an Access closure. An address that parses is routed to the process image by area letter. An address that doesn't parse falls back to a symbolic lookup in TagInfos after UpdateTagList. There the tag's PrimitiveDataType must match one of the existing Primitives, and the access reuses Item and Access. Absolute DB addresses get an explicit error, because the runtime API has no process-image area for them. The message points the user to the tag name or the s7-runtime commands.

Writes need atomic refusal. So during planning, any write item that is not an ADDRESS=VALUE pair, is a DB address, fails to encode, or is an unknown or non-scalar tag throws ArgumentException. That happens before any closure runs. Reads instead keep the error on the item, so the rest still succeed. A bit write has to use WriteBit. Writing the whole byte would clobber the neighbouring bits. The test with MB0=255 followed by M0.1=false, which reads back 253, pins that down. Reads use ReadBit for bits, and ReadBytes plus Decode for everything else.

The awkward part is Call. It currently binds through GetMethod with the exact runtime types of the arguments. The area methods take offsets typed by the vendor API. The values S7Address gives me, such as ByteOffset, BitOffset and Size, probably won't have exactly those types, so exact-type lookup would throw MissingMethodException. I could cast at each call site, but that hard-codes parameter types I'd rather not assume. Instead, Call will collect the public methods with the right name and arity and prefer one where every argument fits by IsInstanceOfType. If no candidate fits, it uses the only candidate when there is exactly one and converts each argument that does not fit with Convert.ChangeType under InvariantCulture. With several candidates and none fitting, it still throws MissingMethodException. Existing calls with exact types keep resolving as before.

Edge cases need care. I split on the first '=' only, which keeps values containing '=' intact. A target with '=' at position 0 counts as malformed. The item count stays bounded by MaxBatchItems like the other batches. A TargetInvocationException from the runtime is unwrapped to its inner message for that item. The file also needs a using for the S7 namespace.

Tests should cover a mixed write across MB, a marker bit, QD REAL and a symbolic tag, then a read-back. That read-back should show the bit change, REAL decoding, the overlap of MW2:INT with the Speed tag, and "symbolic" as the channel. A mixed read should report failedIndexes 1 and 2 for the DB address and the unknown name. A write containing a DB item should return PLCSIM_ADVANCED_INVALID_ARGUMENT and leave MB1 at 0.